The hair dialog and the tattoo dialog each keep their own copy of the code that swaps one layer's body inside the star's avatar JSON. The two copies can drift apart. The hair purchase should use the same layer-replacement logic as the tattoo dialog.

Right now SurrealHairDialog has private FindMatch and UpdateJson methods. UpdateJson finds the "group":{ block in Surreal.Star.JSON and uses FindMatch to bracket it. It then finds the "layer":{ block inside that range and puts the new body between its braces. If the group or the layer is missing, it returns null. SurrealTattooDialog holds nearly the same pair of methods. Fixing one copy and not the other is easy, so I want a single version.

The simplest route is to make the tattoo dialog's methods static, with UpdateJson internal, and have Purchase in the hair dialog call SurrealTattooDialog.UpdateJson("hair","hair",…). I could move the logic into a new helper class instead, but that adds a file for two methods. To become static, the tattoo UpdateJson must touch no instance state. It probably reads only Surreal.Star.JSON, but I still need to check its body. A test should confirm that a hair purchase produces the same JSON as before, and that a missing group or layer still returns null.